A test in this file fires the grid canvas's mouse-down, mouse-up and mouse-click handlers by hand-building a MouseEventArgs and calling Control's protected methods through reflection. The same reflection helper already exists in EditorLayoutFormTests. This test should reuse that helper so there is one way to simulate clicks across the tests.

Right now the hyperlink test finds the point in the GridCanvas whose range address matches the link. It creates one left-button MouseEventArgs at that point and, for each of OnMouseDown, OnMouseUp and OnMouseClick, looks the method up on Control with NonPublic | Instance binding and invokes it on the canvas. EditorLayoutFormTests has a private static mouse(Control, name, button, x, y) that does exactly this, except it builds a fresh MouseEventArgs on every call. I'll make that helper internal and call EditorLayoutFormTests.mouse(canvas, m, MouseButtons.Left, at.X, at.Y) in the loop. That is better than copying the helper into this class a second time.

The only difference in behaviour is that each handler now gets its own event args object instead of a shared one. That should not matter, because the canvas probably only reads the button and the position. The assertions on the active sheet, the cell $A$1 and the ToolStrip label stay the same, so they should still pin down that clicking the link navigates to the right place.